In GridLayoutScaler, the overflow branch that shrinks grid cells when the shown tabs are wider than the layout stores the new cell width in a variable named `f`. That makes the scaling math hard to read and review. It should read clearly, with no change in behaviour.

When canvasWidth exceeds layoutWidth, the scaler computes layoutWidth * cellWidth / canvasWidth. The comment's example, width 300 with four cells of 100 and 10 spacing, gives about 69.8. That value is the new cell width. It is used twice: it scales spacingX by its ratio to cellWidth, when spacingX is above zero, and it becomes the x of cellSize, with cellHeight kept. Calling it `f` hides that meaning. A reader could take it for a factor, when the real factor is f / cellWidth. I'll rename it newCellWidth so both uses read as intended.

This is purely a rename inside one local scope, so nothing outside needs to change. I'm deliberately leaving the formula and the spacingX > 0 guard as they are. The stray double semicolon after the spacing assignment stays too; it's harmless, though it could be tidied later. No new test is strictly needed. An existing check should still hold: the example setup should give cells of about 69.8 and spacing scaled by the same ratio.